The screen blur's render texture is hard-coded to half the screen resolution. That factor is a magic number buried in the allocation, so it can't be found or tuned without hunting through the code. I want the scale to be a single named setting for the class, with today's half-resolution behaviour unchanged.

In UIScreenBlur, the static s_renderTexture is created lazily, once, and shared by every instance. Its size is Screen.width and Screen.height multiplied by 0.5f and rounded with Mathf.RoundToInt, with a 16-bit depth buffer in the chosen targetFormat. The two 0.5f literals are the only place the scale lives, and the comment above the allocation repeats it in words. I am replacing the literal with a class-level constant, RENDER_TEXTURE_SCALE, set to 0.5f. That gives the factor a name and one place to change it. I prefer a constant to a serialized per-instance field because the texture is static and shared. A per-instance value would make whichever instance allocates first win, which would be confusing.

The explicit (float) casts on Screen.width and Screen.height can go, since int times float already promotes to float. For a test, I would pin down that the texture dimensions still equal the rounded half of the screen size, and that the name "ScreenBlur" and the 16-bit depth stay as they are.